In the monitor control, channel lists include waves that are switched off in their group settings, as long as they are otherwise valid. Also, after the channel list is rebuilt, bound views keep showing the old collections. Only enabled waves should appear, and views should refresh after a rebuild.

The loop over group.waves skips a WaveSetting only when IsValid() fails, so a wave whose use flag is false still gets its tag looked up through DataHelper.GetProviderTag and still produces a channel. The simplest fix is to test wv.use before IsValid() in the same continue. That keeps disabled waves out of channels entirely, so nothing downstream has to filter them. Putting the use check first also skips the validity check for disabled waves.

The rebuild then assigns new objects to ChannelView and GroupedChannelView, but nothing raises change notification. Any XAML binding keeps pointing at the previous view. I'll call OnPropertyChanged for both names after the GroupDescriptions are set, so bindings pick up the finished grouped view. It is probably worth checking whether these properties have setters that already raise the event. A test should confirm that a wave with use false yields no channel, and that rebuilding fires PropertyChanged for both views.